Several local variable and helper names in the data provider and the controller log view model are left over from copied code and name the wrong thing. A camera lookup is called a controller, a code lookup is called a device, and log handling still says "Electro". Readers are misled. The names should match what the code actually handles, with behaviour unchanged.

In the camera removal method, the result of matching both CameraId and Name is held in `dbController`, even though it is a camera passed to `RemoveCameraAsync`. In `RemoveCodeAsync`, the code found by Id among the device's codes is held in `dbDevice`. In the log view model, the controller found for each log is `eleControllerInfo`. The helper that adds a log only when its Id is not already in `logsList` is `AddOrUpdateElectroLog`, and its lookup result is `existElectroLog`. These names look like copy-paste leftovers. They make the code read as though it works on different entities.

I'm renaming the locals to `dbCamera`, `dbCode`, `logController` and `existingLog`, and the helper to `AddOrUpdateDeviceLog`. Every use within each method changes with it. Because the helper is private to the view model, only its one call site needs updating, though I'll search the project for other references to be sure. Lookup conditions, null checks and the renamed-camera returning false all stay exactly as they are. No behavioural test is needed. A clean build is the check, and existing tests should pass unchanged.